The retry loop in Execute is harder to read than it needs to be. The ForEach lambda parameter is named `fe`, and it is then copied into a second local, `op`. Nothing changes in behaviour. I want one clear name for the current operation so the loop is easier to follow and maintain.

Inside Execute, the lambda passed to `_operations.ForEach` takes `fe`. It assigns `fe` to `_currentOperation` and also copies it into `op`. After that, `op` is used everywhere: to read `Sync`, to invoke `Method` with `Params`, to call `Sync.Wait(0)`, and in the `Sync.Retry()` condition. The extra local does nothing. It is probably left over from the old habit of copying loop variables before closures capture them, but a lambda parameter needs no such copy. Having two names for the same object only makes the reader wonder whether they differ.

I will rename the parameter to `operation`, drop `op`, and use `operation` directly at every place. The code sometimes reads `sync` and sometimes `operation.Sync`. Both point to the same object, so I leave that mix as it is to keep this a pure rename. The retry condition, the `retryCount++ < _maxRetryCount` bound and the comment all stay the same. Existing tests for the retry count should still pass without any edits.